The projected SpatialInteractionSourceEventArgs class cannot be built from a native Windows object. Its documented equality and hashing rely on _inner and on the default and newer interfaces, but the class holds none of that state and has no way to wrap an incoming native reference. Event arguments coming from the spatial interaction APIs should marshal into this class and expose both interface versions. The sibling spatial and radial-controller classes need the same fix.

The class is declared sealed and partial. It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and carries a comment saying the pointer used for identity is _inner's when present, else the IWinRTObject native object's. Nothing declares _inner, though, and nothing sets it. There is also no constructor that takes the native reference that marshaling hands over. Any member that reads the default interface, the version-2 interface or _inner therefore has nothing behind it. I will check how many such members exist, and whether CreateDefaultInterface and CreateInterface2 are already defined elsewhere in the partial class. The new code will call them as they are.

I plan an internal constructor taking an IObjectReference. It will query the reference for the default interface's IID, found through the helper type of ABI ISpatialInteractionSourceEventArgs, and store the result in _inner. The default interface is wrapped in a Lazy so it is created only on first use. The optional ISpatialInteractionSourceEventArgs2 goes into a type-keyed dictionary of Lazy values, so a missing newer interface fails only when something uses it, not at construction. Because the class is sealed, IsOverridableInterface always returns false, whatever IID it gets.

This follows the same layout as the sibling classes. They differ in how many versioned interfaces they list, and RadialControllerRotationChangedEventArgs also uses interface types from Windows.UI.Input rather than ABI and needs a _default accessor and an inequality operator. One edge case: As throws if the object lacks the default interface. A test should wrap a real event args object and check that the version-2 interface resolves on demand. It should also check that two wrappers of the same native object compare equal and hash alike.